Two things go wrong in the game today. After the keyboard-only player lets go of K, I, L and O, the hit status still reads as held. Reloading the scene leaves a second DriverController behind. Releasing the keys should clear the hits, and only one controller should survive a reload.

In P2Hitter's keyboard-only branch, HandleInputKeyboardOnly runs without first resetting the Animator's "StartHitting" bool. Once set, it probably stays true after the keys are released, so the next empty frame still reports L1 as "True". I'll reset it to false before handling the keys each frame, mirroring what a fresh frame should mean. DriverController.Awake overwrites Instance and calls DontDestroyOnLoad, so the copy that persists from before a reload lingers next to the new one. I'd rather destroy the old Instance's gameObject immediately than have the new one destroy itself, since the existing comment says the last to wake is kept and arms are collected in Awake.

The test should pin both fixes. An empty frame right after the K I L O frame must read L1 as "False". After the 150-frame reload, FindObjectsOfType must return exactly one DriverController, alongside the existing single MusicManager check.